On iOS the Home toolbar icon and the no-network image are blank, because the paths point only at the images folder and name no file. Separately, when loading more news while scrolling fails, the next scroll skips a page of stories, so they never appear. iOS should show the right icons, and a failed page load should be retried on the next scroll.

The iOS argument of each Device.OnPlatform<string> call here is just "images/". That is a folder, not a file, so the Home toolbar icon and the no-network image load nothing on iOS. I will give each the full file name the Android side already uses, such as "images/ic_home.png" and "images/ic_no_net_white.png". The other screens need the same fix for their icons, and their placeholders need "images/noimg.png".

The paging problem looks like this: offset is probably moved forward by 10 before the request is sent. No error path moves it back, so after a failure the next scroll asks for the page after the lost one. I will take 10 off offset wherever a load ends in the "Error loading news." toast. That covers both the error-status branch and the exception path. In the branch that is not a server error, I only undo it when !isRefreshed, because a pull-to-refresh probably does not move offset, and undoing it there would push it too low. I still need to check the serverErrorUi branch against where offset is advanced. A test should fail one page load and then check that the next scroll asks for the same offset again, and that a failed refresh leaves offset unchanged.